When a filtered-documents JSON response is deserialized, each document's metadata (guidDocument, uuid, status) and its associations come back empty. Serializing the object again then drops them. Callers need these values to survive a deserialize and serialize round trip, because they read them from the response.

Right now DocumentMetadata declares guidDocument, uuid, status and associations as private auto-properties. Association is an internal class with only private properties. The constructor fills associations with an empty list, but the JSON serializer ignores private members by default. So deserializing a DTOFilteredDocuments payload probably keeps numDocuments and loses everything inside each metadata entry. I could tag each private member with serializer attributes. That would tie the DTO to one library, though, and callers still couldn't read the values. These are plain data carriers, so I'll make both classes and all their properties public and remove the doc comments that describe them as private or internal.

The test has to pin down a full round trip. It deserializes a JSON string with one metadata entry and one association carrying every field, and a timestamp_exp in ISO form. It then serializes the result through JsonUtil and asserts the output equals the input string exactly. That also checks the property order and that the timestamp stays a string. The test file needs a using for UtilityCommon.